Two local variables in the page code have names that say nothing: `tmp` holds the slash-free form of the name used in the generic image file name, and `res` holds what is left of a COM port name after "COM" is stripped. Rename them so a reader sees what each holds, with no change in behaviour.

Today the setter builds ImagePath by replacing every "/" in `_name` with "-", storing that in `tmp`, and wrapping it as "generic" + tmp + ".png". The port-number helper removes every "COM" from `comPortName` into `res`. If `res` is non-empty it returns Convert.ToInt32(res). Otherwise, per the comments, the method gives -1, as it also does when parsing fails. Neither name says what it holds, so the comments carry all the meaning. I'll rename them to `fileSafeName` and `number`. I'm keeping the expressions as they are rather than inlining them, since the variables give the comments something to refer to.

This is a pure rename of locals. The replacement strings, the Length > 0 check, the exception handling and the case-sensitive "COM" match all stay exactly as they are. Nothing outside these methods can see the locals, so no other code depends on them. Existing tests on ImagePath ("A/B" gives "genericA-B.png") and on port parsing ("COM7", "com7", "COM") should pass unchanged.